Hit objects that flash and then dim should still show their base sprite in white (bright, then dimmed white) and their other sprites in the object's colour or gray. The sprite property this rendering reads to find the base sprite is changing across the project, so this renderer needs to follow it.

When an object flashes, FlashingRenderer picks either GrayColour or the object's Colour, depending on UseGrayColour. When it dims, it picks DarkGrayColour or DimmedColour. Either way it fades each sprite in SpriteCollection to that colour over 60, except sprites it treats as the base, which go to Color.White or DimmedWhite. It finds the base sprite by checking Layer == 0. Other code, such as ChatComponent indexing by item.Lifetime and song selection storing mods in a sprite's Lifetime, treats Lifetime as the per-sprite tag. So I will test Lifetime == 0 in both the flash branch and the dim branch, and leave the rest of each branch alone.

One risk is that any sprite whose Lifetime is never set probably defaults to 0 and would wrongly turn white. I still need to check that wherever these objects build their sprites, the coloured overlays get a nonzero value and the base sprite gets 0. A test should build an object with a base sprite and an overlay sprite, then check both states. After flashing, the base is White and the overlay is Colour, or GrayColour when UseGrayColour is set. After dimming, the base is DimmedWhite and the overlay is DimmedColour, or DarkGrayColour when UseGrayColour is set.